A Cooldown that becomes full raises OnReady only once. If the listener skips calling Use, say because it could not act that frame, it is never told again and the gauge sits full. I want a full gauge to keep raising OnReady on every fill until it is used.

Right now Fill returns early when IsReady is true. So once value reaches maxValue, later fills do nothing, and OnReady fires only on the call that makes the gauge full. A subscriber that declines to act at that moment, for example because its target is not available yet, gets no second chance. The gauge stays full and silent until someone calls Use from somewhere else. My fix is to drop the early return. Mathf.Min already clamps value at maxValue, so filling a full gauge is harmless. The IsReady check after the clamp then raises OnReady again on every fill. I'm not adding a separate "notify while full" option, because re-raising is exactly the behaviour that is wanted.

A subscriber that does call Use from inside OnReady empties the gauge, so it is not called again until the gauge refills. Listeners that assumed OnReady fires only once now get called every fill while the gauge stays full, so I still need to check the other subscribers. A fill amount of zero on a full gauge now raises the event too. Tests should show that OnReady fires on each fill while the gauge is full, that it stops after Use, and that value never goes above maxValue.